The stock-action requests encode what to do as three scenario values of the Aktionstyp flags (BeitragErmittlung, ProduktWechsel, VorbereitungserhoehungsInformation), alongside the real step flags. The processing code cannot tell from them which steps to run. Requests should instead say exactly which steps apply: calculating, printing, adding the general terms, and building the ZentaTor files. This keeps callers and processing consistent.

Right now this service picks the Aktionstyp in one of two ways. With _druckeNurBeitrag set it uses BeitragErmittlung. Otherwise entscheidung.IstZentatorBkv chooses between ProduktWechsel and VorbereitungserhoehungsInformation. The same three scenario values, 0x0010, 0x0020 and 0x0040, appear in the duplex service and in the KrankenOF calculator. They sit next to Rechnen, Drucken, Meltenex and ZentaTor in a flags enum. So every consumer has to translate scenarios back into steps, and that mapping could probably drift between places. I'm dropping the scenario values from the enum and building the combination at each call site. Contribution-only becomes plain Rechnen. BKV becomes Rechnen | Drucken | Meltenex together with ZentaTor. Everything else becomes Rechnen | Drucken | Meltenex.

Removing the members forces every reference to fail at compile time. That is the point, because any code that checked for ProduktWechsel or BeitragErmittlung, probably in the processing of BestandsAktionAnfrage, has to switch to testing the individual bits. Here the selection logic stays as it is: the nur-Beitrag flag still takes precedence over IstZentatorBkv. Tests should pin the exact flag set for each of the three branches, in particular that contribution-only never includes Drucken.